A product saved in the admin without a picture should still show correctly in the shop. Its category listing should show the placeholder image, and that placeholder should actually load. Today this case isn't checked, so a broken image could slip through unnoticed.

The product-attribute test already saves "PA-属性商品" through the admin form without uploading any file. It then checks that the custom field values are stored as "|5301|蓝". It never looks at how the shop front renders such a product. The listing presumably falls back to Upload/nopic.gif when no picture is stored. If that file were missing from the deployed site, or the path differed in case or folder, every product without a picture would show a broken image and no test would notice. So I want the test to pin down the storefront behaviour, not only the database row.

I'll add two checks right after the save. The first fetches List.aspx?CatID=5003 in a fresh browser and asserts that the markup contains <img src='Upload/nopic.gif'. The second requests Upload/nopic.gif itself and asserts a 200 status. Using a new browser keeps this to what an anonymous shopper sees. I'm assuming the saved product lands in category 5003; I still need to confirm that against the form setup. Sibling tests get the same kind of "the image actually loads" check for the alipay buttons.